Rename the process-running helper so its name says that it captures output. Today a class called ToolProcess with a RunAndCollectOutput method runs external tools and gathers their output lines. The names should make clear that callers get the captured output once the process has finished. Every caller, including the Android wizard's Gradle flavor query, must keep working.

In the Android wizard, the Gradle flavor query builds a ToolProcess for gradlew.bat with the argument "tasks" and gradleProjectDirectory as the working directory. It passes a callback that forwards each output line to reporter.AppendLogLine. It then calls RunAndCollectOutput(true, false) and returns the resulting List<string>, which the code after it matches against task lines. The behaviour is fine. The problem is the names: "ToolProcess" and "RunAndCollectOutput" don't say that the process runs to completion and its output is captured.

I'm renaming the type to CapturedProcess and the method to RunToCompletion, and keeping the constructor arguments and the two boolean flags exactly as they are. That keeps this call site a pure rename with the same return type. Because this is a rename and not a new wrapper, every other ToolProcess user in the project has to be updated the same way, so I still need to search for them. A test should confirm that the log callback still receives each line and that the returned lines are unchanged.